The unit scenes (sell, composite, skill material, evolve, item evolve) and the Unit helper use cryptic local names such as l, _d, s, value, num, key1, unset, acce, k and d. Readers have to work out what each one holds, and value in the sell summary even looks like a price. Rename these locals to say what they hold, and keep behaviour exactly the same.

In UnitSellScene, UpdateResult takes the multi-select list into l and loops over it with _d, summing each item's sell_price into a long. It then builds a string named value from the unit bag count and unit_bag_limit. Result.text combines the selection count, that bag string and the price. GetSelectedIdString also uses l and _d, gathers each id followed by a colon into s, and cuts off the final colon. The name value is the worst of these, because the method also has a price, and it reads as if value were the price. I'll use selected for the list, item for each loop element, stock for the bag count string, and ids for the joined result. The sibling scenes and Unit get the same treatment, reusing selected for multi-select lists where they have one.

This is a pure rename. No logic moves, and the existing behaviour stays as it is, for example the Substring on an empty selection. Each rename must replace every use in its scope, and the new names must not shadow a field or inherited member. That needs checking against UnitMulitSelectListObject, and selected in particular deserves a look. Tests should confirm that the Result text and the id string come out the same as before for a few selections.